Running the host program today lets the game's code contact real outside servers, and it gives no way to choose which settings it starts with. Settings should come from a local file, next to the program by default or from a path given on the command line. No request for a named host should leave the machine.

Right now Main only reads "--prefs" from the argument pairs and then registers the scenes, loads scene 0 and runs a frame. Nothing tells the game where its settings come from, so the settings code probably falls back to whatever URL it has built in. Host.HttpProxy is also left unset, so any WWW request would go straight out. I'll read "--settings" in the same loop as "--prefs". It defaults to settings.json under AppContext.BaseDirectory and resolves a relative path with GetFullPath. I'll store the file URI in the SETTINGS_URL pref before the scenes load, so the settings code can fetch it like any other URL. That avoids a separate local loader.

For outbound traffic I'll set a loopback proxy on port 9, using ??= in spirit. Anything already assigned to Host.HttpProxy, for example by a test responder, still takes precedence. A file URI must not go through the proxy; that still needs a check in the host. A test should cover the default path, an override given as a relative path, and a proxy that was set before Main runs.